The test driver's "set" command cuts its value at the last space, so multi-word text such as a codex search phrase or a notepad note cannot be entered. Tests should be able to type values containing spaces, and also turn the mouse wheel to check camera zoom.

Right now the "set" case in Game finds the split with argument.LastIndexOf(' '). Everything before the last space becomes the element name and only the final word becomes the value. That means "set NotepadText meet in Holsord" would look up an element called "NotepadText meet in". Element names like CodexSearchBar and NotepadText are single tokens, so splitting at the first space with IndexOf is the natural fix. An argument with no space still does nothing, because the space > 0 guard stays. I should probably check that no element name contains a space, since such a name would stop resolving.

To pin this down, the Codex tests should use multi-word values. The search bar should still find the National Party button when given "National Party". The notepad should keep "meet in Holsord" after Continue.

Separately, I want a scroll command that feeds a wheel amount into the input stub, so the Map test can check zoom. It should see camera y at 70 after one notch and 40 after five, which probably reflects a clamp. The command summary and the unknown-command message both need to list scroll.